When an application's area creation mode points to a creation store ID that matches none of the application's stores, the password policy lookup throws a null reference exception, which is logged and rethrown. Instead, that case should be handled like a store with no password policy.

Today the lookup takes the application's stores from appStoreService, filters on CreationAppStoreId and calls FirstOrDefault. It then reads appStore.AppPasswordPolicyId straight away. If no store matches, appStore is null, the property read throws, and the surrounding catch logs and rethrows. Callers therefore get an exception for what is really a configuration gap, not a fault in the code. The existing comment even describes this throw as the expected path.

The smallest fix is a null-conditional on appStore inside the existing check. A missing store then makes the condition false, and the flow goes into the same else branch that already handles a store without a policy. I could add a separate branch or a separate log message for the missing store, but the else branch already does the logging the task asks for, so reusing it keeps the behaviour consistent. The policy lookup inside the if still dereferences appStore, but that only runs when appStore is non-null. I also update the comment. A test should use a creation store ID that matches no store and check that no exception is thrown and that the no-policy path is taken.